The Vehicle Master pages under Support take their screen title and create permission from the generic Support/Other entries. Every Other screen therefore shares one title and one permission. Vehicle Master should get its own title and its own create permission, so admins can grant or deny it separately.

Today this page's constructor calls SetScreenTitle with SupportScreenId.Other. GetPermission checks TaskId.Support with PermissionType.Insert. So the title and the create flag come from the umbrella Support entry and not from Vehicle Master itself. The sibling Vehicle Master pages do the same, and so do HealthCounselling and PolicyMaster. They also log audit entries with SupportScreenId.Other, which makes them hard to tell apart. The fix is to point at per-screen identifiers, SupportScreenId.Other.VehicleMaster and TaskId.Support.VehicleMaster. At the same time I move from Insert to PermissionType.Create, which HealthCounselling already uses.

These nested identifiers and the Create value need to exist in the enum/constants definitions. That still needs a check. The matching screen and task records probably also need to exist in the database, or SetScreenTitle returns nothing and AllowCreate ends up false. A test should confirm that a user granted Create only on Vehicle Master sees the create action here, and that Support-wide rights alone no longer decide it.